The horizontal scrollbar control is hard to read and maintain. Its backing fields are misspelled (minimun, maximun). The locals carry opaque names such as tmpsize, cal, calsrcl, calcutenl, kjLength and tmpscrtop1. The comments call the thumb and track a "height" although the control is horizontal, the drag handler's parameter is called y although it receives an X coordinate, and the wheel handler's argument is a capital E. I want the names to say what they mean, in line with the vertical scrollbar, while behaviour and the public API stay exactly as they are.

The control repeats one calculation in the Value setter, GetThumbWidth, OnPaint, the mouse-down handler, MoveThumb and OnMouseWheel. Each copy takes the track width between the two arrow images, sizes the thumb as LargeChange/Maxinum of that track, caps it at the track, and applies a 14 px floor. It then maps between value and pixel offset through the free track length and the value range Maxinum-Mininum-LargeChange. The arithmetic is fine, but every copy names the same quantities differently. The free track is cal in one place, tmpsize1 in another, calthumbwidth in a third and kjLength in a fourth. The value range is calsrcl, calcutenl and tempLength. The Chinese comments say 高度 (height), probably carried over from the vertical control, and that misleads anyone reading a horizontal layout.

I will make this a rename only. The track is trackWidth, the free space beyond the thumb is validWidth, the value range is dataRange, the normalised fraction is offset, the computed value is newValue, and the thumb's client X in drawing and hit-testing is thumbX. This mirrors nValidHeight and nDataRange in the vertical scrollbar, which is getting its own spelling fixes: its fields become minimum and maximum, and fOffetset and nPartHwight become fOffset and nPartHeight. The two controls will then read alike. The backing fields become minimum and maximum, the comments change to 宽度 (width), MoveThumb's parameter becomes x, and OnMouseWheel's argument becomes e.

There are things I am deliberately leaving alone. The public properties Mininum and Maxinum are misspelled too, but callers and designer-serialised forms probably reference them, so renaming them would break consumers. moThumbTop reads oddly in a horizontal control, but renaming the field is not needed for clarity here. The in-code comments also note that the thumb sizing is duplicated and must stay identical across the copies. Pulling it into a shared helper is tempting, but that moves code across methods and is better kept separate from a rename that should produce identical compiled behaviour.

C# scoping needs some care. In the mouse-down handler, dataRange and validWidth are declared separately inside the left-arrow and right-arrow blocks, and trackWidth sits at method scope. Those are sibling scopes, so nothing clashes. In MoveThumb, dataRange holds maximum-minimum, without subtracting LargeChange, because the drag guard is looser than the arrow and wheel guards. The formula stays as it is. Only the name now matches elsewhere, so I keep the existing comment that describes the looser test. thumbLeft is a float in the setter and an int in MoveThumb; they live in different methods, so that is fine. The setter's worked-example comment names cal and calsrcl, so it must be rewritten to say validWidth and dataRange with the same figures.

Nothing outside the class should need changes, since only private fields, locals and parameter names move. A parameter rename could in principle affect named-argument callers of the protected OnMouseWheel override, and that deserves a quick search. Any code that reads the fields by name through reflection also needs a look.

A test should pin down that nothing behaves differently. With Width 200 and 16 px arrows, the track is 168 px and the thumb 14 px. With Maxinum 100 and LargeChange 1, setting Value to 50 should put moThumbTop at about 77. A drag with mouse X 100 and a 5 px grab should land at 79. A right-arrow click, a left-arrow click and wheel deltas of both signs should give the same Value and raise ValueChange before Scroll, just as they do now. Mininum and Maxinum should still round-trip, with Maxinum defaulting to 100.